On Mono, pressing Escape while editing a cell in a grid hides the edit box but leaves the focus on nothing. After that the grid ignores arrow keys and other keyboard input until someone clicks it. On .NET the grid keeps the focus, so Down moves to the next row. Escape should behave the same way on Mono, and a test should guard it.

Our grid subclass overrides ProcessDialogKey. It only special-cases Enter and passes everything else to the base. On Mono, the base handling of Escape cancels the edit and hides the editing control that held the focus, but no control gets the focus afterwards. Under mono I plan to call ProcessEscapeKey myself. If it handles the key, I call Focus() on the grid and return true. That keeps .NET untouched. It is simpler than trying to restore focus later in some editing-ended event.

The test has to drive the key the way Mono's message loop does. Setting properties directly would not reproduce the focus loss. So the test helper needs a Press(Keys) that finds the focused handle through XplatUI.GetFocus, which is internal and reached by reflection. It builds a WM_KEYDOWN (0x100) message and runs it through PreProcessControlMessage, so ProcessCmdKey and ProcessDialogKey see it. If nothing processed it, the helper posts it via XplatUI.PostMessage so it arrives as a KeyDown, then pumps DoEvents. The test should start in an edited cell and press Escape. It then checks three things: edit mode is off, the grid is Focused, and a following Down press moves to row 1.